The web pages still refer to the web-flag enumeration through the old TORBELIO.RDPWeb.RDPInterface namespace. TermSettings now lives under TORBELIO.Terminal.TerminalData, so the portal no longer builds against the shared terminal settings library. The page's visibility checks for password send, help, support and client download need to resolve against the current settings type. Their existing on/off behaviour must not change.

IXRORIOPage exposes four small functions that the markup uses to decide which portal features to show. Each one masks TermSettings.WebFlag with a WebFlags member spelled out through TORBELIO.RDPWeb.RDPInterface.TermSettings. ShowPasswordSend returns True only when DoNotAllowPasswordSend is clear and NoShowPasswordSend is False. ShowHelp, ShowSupport and ShowClientDownload return False when their DoNotAllow bit is set and True otherwise. TermSettings and its WebFlags enum now live under TORBELIO.Terminal.TerminalData, so those qualified names no longer resolve. I could add an Imports alias or drop the qualifier and lean on the short TermSettings name. But inside this class, TermSettings already names the settings instance used for WebFlag, so the bare form reads ambiguously. Spelling out the new fully qualified path stays explicit and matches what the master page is switching to and what WebMapper already uses.

Only the namespace changes. The bitwise tests, including the implicit Boolean conversion in the three DoNotAllow checks, stay as they are. The master page needs the same fix for DoNotAllowPasswordChange and DoNotShowClientDownload, and other pages may still use the old path, so I'll search for RDPWeb.RDPInterface. A test should set each flag bit in turn and confirm that only the matching function flips. It should also confirm that NoShowPasswordSend still suppresses password send when no bit is set.